The data type normalizer still builds its length, precision and scale literals through the old integer-only literal factory, while the rest of the warehouse parser work is moving to a single, general way of making numeric literals. The normalizer should use that common path so the code stays consistent, while every normalized type prints exactly as it does today.

In the normalizer, the Decimal, NChar, NVarchar and Binary cases each wrap an integer in a literal through NumericLiteral.FromInt32. Decimal passes length and scale straight through, so decimal(18, 4) becomes numeric(18, 4). NChar and NVarchar double the length and clamp it to 0 to 8000 before building Char or Varchar. Binary carries its length into VarBinary. The literal factory is probably being consolidated under NumericLiteral.FromValue, with new construction code such as the DataTypeSpec Create2 helpers built alongside it. I want these call sites on that same entry point instead of keeping a second, narrower one alive. I will swap the factory call at each site and change nothing else: no wrapper or local helper, because every value here is an int already, so all the old call sites do is name a type.

The clamping and doubling stay as they are, and the HierarchyId case keeps building its literal directly from the resolver string; I leave that one alone. What I need to check is that FromValue with an int argument produces the same literal text and TextRange as FromInt32 did, and that no overload turns 0 or 8000 into something odd. Any other callers of FromInt32 across the project still need a look. Tests should pin the printed output: decimal(18, 4) to numeric(18, 4), nchar(10) to char(20), nchar(4000) and nchar(5000) both to char(8000), nvarchar(100) to varchar(200), and binary(16) to varbinary(16).